IRfcService.SERVICE_TYPE is declared but never assigned, so it stays null. Anything that looks up or registers the RFC access service by this key gets nothing usable. It should hold a real service type that ties the RFC service interface to its description types.

Right now SERVICE_TYPE on IRfcService is a static readonly field with no initializer. Its Signature attribute says it should be a ServiceType that binds IRfcServiceServiceDescription to IRfcService, but at runtime the value is null. Any code that uses it as a lookup key probably fails or matches nothing. Other service interfaces have the same gap (IOsPortalGateway, IOsMasterGateway, the runtime environment service and more), and they are being fixed the same way.

So I initialize the field inline with ServiceType.create. I pass the name "RFC_ACCESS", the interface class, the description interface class and the RfcServiceServiceDescription implementation class. Each class is obtained through ikvm.runtime.Util.getClassFromTypeHandle, matching the pattern used elsewhere. I still need to confirm that RfcServiceServiceDescription resolves from this namespace. A test should assert that SERVICE_TYPE is non-null, carries the name "RFC_ACCESS", and refers to the expected service and description classes.